The MD5 hash we compute for a Word range's text does not change when an edit swaps only one non-ASCII character for another, such as an accented letter or a non-Latin script character. Edits like that go undetected. The hash should change whenever the text content changes.

The hashing code appends wordRange.Text to a StringBuilder and initializes md5. It then turns the string into bytes with UTF8Encoding.ASCII.GetBytes and hashes those bytes. Despite the UTF8Encoding prefix, that property is the ASCII encoding, which replaces every character outside ASCII with '?'. So "é" and "ü" in the same spot produce identical bytes and an identical hash. Any text in a non-Latin script collapses almost entirely to question marks.

I am switching to UTF8Encoding.UTF8, which maps every character to its own byte sequence, so distinct strings give distinct input to ComputeHash. For pure-ASCII text the UTF-8 bytes match the ASCII bytes, so those hashes stay the same. Text containing non-ASCII characters will now hash differently than before. Any hashes stored earlier for such text probably won't match, and the callers that compare against saved values still need a look. A test should check that two strings differing only in one non-ASCII character give different hashes, and that an ASCII-only string keeps its previous hash.